xc2long crashes on numeric input such as "1.5". The numeric check lets the value through, but the conversion that follows then throws. Numeric input should convert under the same rules the check uses, so callers get a number back and not an exception.

Right now xc2long gates on CoreCommon.IsNumeric, which (per the doc comment) uses invariant culture with NumberStyles.Any. It then calls Int64.Parse(os.ToString()), which uses the current culture and integer-only rules. Anything the check accepts but integer parsing rejects throws: decimals like "1.5", probably thousands separators, and values too large for Int64. The cause is that the check and the parse disagree. The fix is to parse with the same invariant culture and NumberStyles.Any.

I parse into decimal, not long, so fractional input is read instead of rejected, and the cast to Int64 truncates toward zero. Decimal can hold values past the Int64 bounds, so I compare against Int64.MinValue and MaxValue before casting, because the cast would throw otherwise. If TryParse fails or the value is out of range, I return 0. The non-numeric branch stays as it is. I also update the doc comment to describe the new behaviour. Tests should pin down that "1.5" gives 1, "-1.5" gives -1, a plain integer round-trips, and a value beyond Int64.MaxValue gives 0.